In the scene built for the game screen, the stop button and the double-up button are bare inactive objects with no place on screen and nothing to click. When the game shows them, "tap StopBtn" or "tap DoubleUpBtn" cannot act like a real click. Both should be real clickable buttons that start hidden, like the other menu buttons.

Right now the scene builder creates DoubleUpBtn and StopBtn with Make(name, parent, false), which gives only an inactive placeholder. The other menu buttons come from Clickable, which gives each one a grid position and a texture name, and probably a collider. The host is about to refuse the message a listed button sends when the button is hidden or when its collider is turned off. A placeholder with no collider falls outside the collider half of that check. Once the game shows it, a tap on it also cannot behave like a click on a real button.

My fix is to build both with Clickable, using "double_up_button" at (9, -10) and "stop_button" at (6, -13). Clickable probably takes no flag for the starting state, so I call SetActive(false) right after, which keeps them hidden at start as before. I still need to check that these spots do not overlap the row at y -10, which runs from x -6 to 3, or any other clickable such as the spin button. A test should confirm that tapping StopBtn before it appears returns the "not understood: tap StopBtn" reason. It should also confirm that after the game shows the button, a tap reaches it and is not blocked.